The test classes each keep their own helper for reading private fields of the program's forms, and the copies behave differently. The one in the dialog tests cannot reach fields declared on a base class. One shared helper, used everywhere, should read fields from base classes too.

Right now UserJobsTests has a private Get<T> that walks from the object's type up through BaseType until it finds the named field, matching public or non-public instance fields. DialogJobsTests has its own one-line Get<T> that only asks the concrete type for a non-public instance field. When a dialog test reads a field declared on a base form or control, GetField returns null and the call fails. The copies have drifted apart, and any new test class would probably add a third.

Rather than patching the dialog copy, I'm moving the base-walking version into an internal static class Priv, next to the existing test support code in the same namespace. Both classes then bring it in with using static OrderCabinet.Tests.Priv, so their call sites stay the same and I delete both local copies. The shared method keeps its own binding-flags constant. The Any constant in UserJobsTests stays, but I still need to check whether anything else there uses it. Existing dialog tests only widen their lookup, so they should still pass. A test should pin down reading a field that lives on a base class.